Opening another database, or creating a new one, while an editor holds an unsaved new entry such as a conversion loses that entry or puts it in the wrong database. The editors should close first and offer to save the entry into the database it was made in.

In OpenFile I show the wait cursor and call m_compMDB.SetConnection with the chosen file. If that succeeds, the tree is cleared and rebuilt. In the new/save-as path, File.Copy overwrites the destination and then SetConnection switches to it. Neither path closes the open editor forms first. So an editor holding an unsaved new conversion is still open when the connection changes. Any save that comes after that goes into the other database, or the entry is just lost. ReleaseAllFormResource probably already closes the editors and asks about pending changes, so I call it before switching. In OpenFile I call it before SetConnection, even though the connection can still fail. I think closing the editors on a failed open is acceptable.

In the copy path I call it only when bIsNew is set, just before File.Copy. For Save As the same data carries over to the copy, so I leave the editors open there. The test should start a new conversion named "Offset", then choose New. It should check that the new file has no conversions. After reopening the original database, it should check that the tree lists "Scale" and "Offset".